The detail lookup for a product by ID (KHTGetPTypeDetailInfoByID) is hard to read and review. Plain model property reads, string comparisons, concatenation, dictionary creation, DataSet table access and row access are all routed through opaque helper objects with meaningless names. Nobody can tell at a glance which model field feeds which SQL argument, or which table index a query reads. The method and its small private helpers should be rewritten so these basic operations read as ordinary C#. The queries it builds and the dictionary it returns must not change. Other PhoneInterface classes are getting the same cleanup.

KHTGetPTypeDetailInfoByID builds three queries: a form query, a list query that depends on ServerType, and an extra query keyed on the escaped ID and BID. It then fills the result dictionary from cells of those tables. Almost every step goes through an indirection. Model fields are read through holder objects. The ServerType check uses StringEqualityChecker.Matches. Pieces are joined with SingletonHolder0835.Format and SelfHolder034.Build. The result dictionary comes from SingletonHolder1217.Create. Tables are pulled out via InstanceHolder1158.Convert, and rows via SingletonHolder130.Count2. Reading the method means chasing each of these to work out what it does.

The cleanup is to inline the ones whose meaning is clear from how they are used. In this method, InstanceHolder0665.Get reads FUCompanyID, SingletonHolder0686.Get and SelfHolder127.Get read UserCode, InstanceHolder0517.Get reads ID, SingletonHolder054.Get reads KTypeID, SlotHolder103.Get reads ServerType, ProtectedSelfHolder113.Get reads EditionName, and ModelTextReader.Get reads Flag. I believe these mappings hold, but I'll confirm each one against the helper's body before relying on it. SingletonHolder1217.Create becomes `new Dictionary<string, object>()`. The three-part Format calls become `+` concatenation, and SelfHolder034.Build becomes string.Concat. The Convert/Transform chain around Select2 becomes `.Tables[index]`, and Count2 becomes `.Rows`. HazelMarker resolves to WebDependentAssemblyAccess.getTableIDCondition_KHT, and SingletonHolder0773 to this.getStockQty. InstanceHolder1066.Create becomes `new DbHelperFactory()`, which VesperMarker.Serialize still wraps. The sibling classes are getting the same mappings, so I'll use the same names there to keep everything consistent.

I'm deliberately leaving alone the helpers I can't yet explain with confidence: ZenraRo, EmptyHolder042, Pollen, Cornet, SelfHolder020.Format, SlotHolder079.Hash, SingletonHolder80, Sentinel0053.Round, InstanceHolder20.Scale, InstanceHolder0247.Format, Sentinel1252 and StringResources. Some of these probably do more than they look like, such as parameter substitution or null-tolerant cell reads. Guessing wrong there would change the SQL or the output. The goal is readability without changing behaviour, so a partial, verified inlining is better than a full rewrite.

The equality swap needs care. StringEqualityChecker.Matches and SingletonHolder0595.AreEqual become `==`. That is only equivalent if those helpers are plain ordinal comparisons that treat null the same way `==` does. I'll check they don't do a case-insensitive or culture-aware comparison. Likewise, `+` and string.Concat treat null as empty, so the old Format and Build helpers must do the same. If any of them threw on null or formatted differently, a missing Flag or UserCode would now produce different SQL instead of failing. The `.Tables[index]` and `.Rows` accessors will throw on a missing table or null DataTable just as the old chain presumably did, but that also needs a look.

Outside this file, the same substitutions happen in the sibling PhoneInterface implementations, such as the cart/time query class, the APAR check-bill head, and the BType brand total. Once no caller is left, the holder types that become unused can probably be deleted, but I'll check for remaining references first.

For tests, the most useful one runs KHTGetPTypeDetailInfoByID with a fixed model once with ServerType equal to the special value and once without. It should record the SQL strings sent to Select2 and assert they are byte-identical before and after. It should also cover a Flag that triggers the goods-type lookup and one that doesn't. Finally, it should confirm the returned dictionary has the same keys and values. A case with null UserCode or Flag would show whether the concatenation change altered null handling.